Page numbers with special meaning for keys are written as bare literals across the key-creation code. These are 1000 for fixed keys, -1 for policy keys, and the 1 to 101 range. They should be given names so the intent is readable and the values cannot drift apart between files. Behaviour must not change.

In this file, two key-creation paths (voice service keys and another key type that carries alert settings) set newKey.ReadOnly only when page == 1000. The comments explain that read-only is honoured only on that page at creation. The same magic 1000 shows up in the sibling creation methods, the exception constructors that pick the fixed-key message, the speaker-channel code, and the page setter's range check, which also uses 1, 101 and -1. I plan to put named constants on KeyEntry, such as kFixedKeysPage, kFirstPage, kMaxKeyPage and kPolicyKeysPage, and reference them everywhere. An enum is the alternative, but page is a plain int or short compared against a numeric range, so constants keep those comparisons simple.

Here I only swap the literal for KeyEntry.kFixedKeysPage. The comments still say "page 1000", which stays accurate. Any test should pin down that ReadOnly is applied only for the fixed-keys page and ignored on others. It should also check that the page setter still accepts the range endpoints plus the two special values.